In the Phase9 heat-shield mission, debris keeps registering as impacts after the shield has already taken its allowed number of hits. Impact effects still appear, and further damage may still be counted, on a ship that has no shield left. Once the shield is gone, later hits should not count at all. A test should cover a hit on the hull after the shield is destroyed.

In Phase9's collision handling, the only early exit is the damage-interval check against lastImpactTime. Every impact that gets past it spawns impactFX at the contact point, and probably goes on to count and apply damage, even when impactCount has already reached allowedImpactCount. I'll add an early return when impactCount >= allowedImpactCount, before any effect or counting happens. Activate resets the counter, so a new run of the phase starts clean. Clamping the health bar alone would not stop the stray effects or the extra counting. Guarding at the entry covers both.

On the test side, I'll let HitShield take an optional target name, defaulting to "HeatShield", so it can fire the same debris at other parts of the ship. In the existing scenario, three hits at 100 already use up the shield. After that, I'll place "Ship/Hull" at the mission's ship position and give it a sphere collider so debris can reach it. Then I fire one more hit at the hull and assert that Notifiers._heatShieldBar.health is still 0. The quit click that follows should still work as before.